Two schedule UI tests walk through the same user flow, copied line for line. The flow is: make a new schedule plan through the new-plan callback, look up its id, select it in the plan list, open a new row in the task grid, pick the distribution file, and save. The tests differ only in the extra fields they set on the new task: the immediate flag in one, start times and day of week in the other. Any change to how a task is added now has to be made in both places. The shared steps should be written once, with the test-specific fields passed in.

Today both tests create the plan and add the task inline. First they fetch the Schedule page and fire the "cbkNewSchedulePlan" callback with "new~1" and the plan name in "txtNewPlanName". Next they read schedule_plan_id back from adm.Schedule_Plan by description and fetch the page again. They then build a dictionary that selects that plan in "grdPlanList" and post "ADDNEW" to "grdTasks". They set "cboDistFID" from AcquisitionTests.OptionIndex on the editing page, post "UPDATE", and assert that the result has no Failure. The immediate-task test also sets "chkImmediate" to "on". The scheduled-task test also sets "timeEditStartComp", "timeEditStartDist", "lstDaysofWeek" and "ddeDaysofWeek". Everything else is identical, so the duplication is the whole problem.

I'll pull the sequence into a private static helper next to the existing cleanup helpers such as DeletePlan. It takes the Browser, the SqlConnection, the plan name, the file name, and a dictionary of extra form fields, and it returns the plan id as a string. Both tests go on to use plan in their task query. The helper copies the caller's fields into the same chosen dictionary after it sets cboDistFID and before it posts UPDATE, so each test's fields travel with that post as they do now. A plain dictionary fits here because each test supplies its fields as literal key/value pairs. I considered separate helpers per task kind, or optional parameters for immediate and schedule times. Those would tie the helper to today's two cases and grow every time a test needs another field.

I want to keep Assert.Null(added.Failure) inside the helper rather than return the response. Neither test does anything with the UPDATE result except check that it didn't fail. Asserting inside keeps each call site to one line and still fails the test at the same step. The helper gets a short comment saying what the user does and what it returns, in the same style as the surrounding comments.

Order matters in one edge case. Because the extra fields are written after cboDistFID, a caller could override the distribution choice. Neither test does that, and it's probably harmless, but the behaviour is clear from the code. The selected-plan key "grdPlanList" goes in first, so it is sent with both the ADDNEW and UPDATE posts, as before. The helper fetches the page itself at the start, so callers need no page state.

For the call sites, the first test can call the helper on _site.SignIn() directly, because it doesn't use the browser again in the lines that follow. The second test keeps its browser variable and passes it in, since it probably goes on to use it after adding the task. The task lookups afterwards stay as they are: the first still filters on t.immediate = 1 and the second doesn't. The try/finally cleanup stays untouched too.

No new tests are needed, because this is a pure refactor of test code. The existing two tests are the check. They should still create the plan and add the task with exactly the same form values, still find the task row by plan and distribution name, and still clean up. If either starts failing at the UPDATE assertion or the task lookup, the helper has changed the order or content of what gets posted.